The semantic-rule comments in this file still describe the analysis in terms of old side labels ("T 侧", "G/I 侧", "E 侧", "E/F 侧"). These no longer match how the checker is organised, which is now the J side plus the trigger side. This misleads anyone trying to work out where a finding comes from. CrossFilter is also hard to read: each lookup produces two near-duplicate booleans with cryptic names, and the debug output and branches mix them. Please bring the comments in line with the current side naming and simplify the flag handling, with no change to filtering results or report output.

Right now CrossFilter looks up three per-trigger flags. ONESHOT and SELFOPEN are keyed by the trigger's display name from TrigName, and DEATHBOSS is keyed by trig.Name. Each lookup is written as a pair: an out variable (oneShot, selfOp, deathBoss) and a second boolean (oneS, selfO, dbatt) that holds TryGetValue(...) && value. Only the second boolean is ever read. The branches, the 特效 debug line and the evidence text all use oneS, selfO and dbatt, so the out variables are just noise with names that look like they should matter.

The two forms are equivalent. When the key is missing, TryGetValue sets its out parameter to default(bool), which is false. So "found && value" always equals "value". I can drop the shadow booleans, call TryGetValue as a plain statement, and use the out variables everywhere. I'm renaming selfOp to selfOpen so it reads like the dictionary it comes from. The one-shot and death-boss branches, the callers < 3 and callers >= 3 checks, the 特效 early continue and the debug Console.WriteLine all keep the same truth values. The debug line will print the same True/False text as before, just from the renamed variable.

I'm keeping the lookup keys exactly as they are: tname for ONESHOT and SELFOPEN, trig.Name for DEATHBOSS. Changing which name is used would change which triggers match, and that is not what this cleanup is for. If the keys need aligning, that belongs in its own change with its own test.

The comment drift is the other half. The class summary says the rules step past the head counts on the "G/I 侧". The CrossFilter banner talks about matching "E 侧" not-deleted objects against the "T 侧" trigger mechanism, and about conclusions from "E/F 侧". I'll change these to "J 侧" for the object/head-count side and "触发器侧" for the trigger side, so the comments describe where the findings actually come from today. These are comment-only edits. Any other places in the project that still use the old letters probably deserve a look too.

While I'm in CrossFilter and AddPairCapNote, I'll replace the fully qualified System.Collections.Generic.List<Finding> parameter types with plain List<Finding>. The signatures stay the same, so callers are unaffected. For this to compile, the file needs a using for System.Collections.Generic. The top of the file visibly imports System.Text.RegularExpressions, and I need to confirm the generic collections namespace is imported too. It probably is, since the dictionaries like ONESHOT are declared somewhere in this class. If it isn't, the using has to be added.

Since this is meant to be a pure refactor, the test should check that output doesn't change. I'd run CrossFilter on a model and findings that exercise each path: a trigger whose name is missing from all three dictionaries, one marked one-shot with fewer than three callers, one marked one-shot with three or more, a death-boss trigger, and a 特效 finding on a re-activatable trigger, with SELFOPEN both true and false. Then I'd compare severity, advice and the appended Evidence text against the current results. The missing-key case matters most, because it is the only place where the old && could in principle have differed.